The main menu listener never handles the mail list, contact mail, ranking list or national rank list acknowledgements, so those server replies are ignored and the mailbox and ranking screens get no data. Entering my room also always opens the default room page instead of the page the player asked for. Both should work from the main menu.

Right now CMainMenuListener registers handlers for things like social behaviour, unconsumed item lists and period events, but nothing for MAIL_LIST_ACK, CONTACT_MAIL_ACK, RANKING_LIST_ACK or NATIONAL_RANK_LIST_ACK. Those packets therefore reach no code while the main menu listener is active. The handlers probably already live in the managers that own the data (CMailboxManager, CRankingDataManager, CNationalRankManager), so I register those directly instead of writing thin wrappers here. The ranking one is reached through CSingletonMonobehaviour and the national one through CSingleton. The instance lookups run when the listener is constructed, so both singletons must already exist by then, and I need to check that.

on_enter_myroom_ack calls CMyroomUI.enter_ui, which drops whatever room page the player picked before the request. I switch it to enter_reserved_page so the page chosen beforehand opens. I still need to confirm that the no-page case falls back sensibly.

A test should send each of the four acks and check that the matching manager receives it. It should also check that entering my room with a page reserved opens that page.